Today the client keeps no record of the player's recent battles. There is no local history of attacks made against the player's base, or of attacks the player has made. Because of that, the game cannot count how many attacks the player has launched since a given server time, and it cannot show the player a replay of the latest raid on their base when they return. We want the user records to hold both battle lists, oldest first. We want a way to count recent attacks. We also want the newest replayable defence offered to the player once and only once, even across sessions.

UserRecords currently tracks applied rewards, shield expiry, stone harvest time and the battle streak, and it writes those into a transfer object. It has nothing about individual battles. Whatever receives the battle log from the server therefore has nowhere to put it. Features such as attack limits over a time window, or replaying the last raid, have no data to work from. I'll add two public read-only lists of BattleResultTO, RecentDefences and RecentAttacks, in the same style as AppliedRewards.

Filling the lists should replace the old contents, not append, because the server sends the whole recent log each time. I'll clear both lists, skip null entries, and sort by timestamp so the lists are oldest first. That way the newest defence is always the last element, whatever order the server uses. A null array just leaves that list empty. Counting attacks since a server time in milliseconds compares the timestamp, cast to long, strictly greater than the given time. A battle exactly at the boundary is therefore not counted. That rule is worth pinning in a test. The caller still needs checking to be sure it passes milliseconds and not seconds.

For the auto-replay, I'll look only at the latest defence. It qualifies only if it has a replay with a non-empty inputs array and no campaignId, because campaign battles are not raids on the base. The "shown once" rule has to survive restarts, so it can't live in memory. I'll store the last auto-replayed battleId under a key in EnvironmentPrefs. If that key already matches, I return null. Otherwise I save the id and return the battle, so the method marks the battle as shown the moment it hands it out. A per-battle flag on the transfer object would be lost whenever the log is fetched again, so the prefs key is the better fit. One side effect to keep in mind: an older unseen defence is skipped if a newer one has already been shown.

The sorting and counting need System.Linq. Tests should check that populating sorts and drops nulls and handles null arrays. They should check the boundary on the attack count. For the replay, they should cover each way it can be rejected: no replay, empty inputs, a campaign battle, and a battle already shown. A second call for the same battle must return null.